Seasonal events misbehave in three ways. A copied event loses whether the player already paid to win it. Using a super or winning a level crashes when the event's data is missing, even though bubble pops tolerate missing data. And the pay-to-win price comes out wrong when an event's goal amount is zero. All three should behave sensibly so players are not charged oddly and the game does not break.

The copy constructor of ActiveSeasonalEvent copies seasonCohort, progress and playerHasSeen, but not paidToWin, so a copied event forgets the purchase. SuperActivated carries a comment saying that, unlike BubblePopped, it does not check for missing event data. It and WinLevel both read seasonalEventData.missionType directly, so a null seasonalEventData throws. I will add the same guard at the top of both: log through LogIt.Error and return early. That matches how the rest of the class treats missing data, rather than failing deep inside event handling.

PayToWinCost divides progress by seasonalEventData.amount in floats. With an amount of zero this yields infinity or NaN, which then scales basePayToWinCost and gets rounded to a multiple of 10, giving a meaningless price. Rather than add another special case here, I will reuse GetProgressRatio, which I expect already handles a zero goal. I still need to check that it returns a ratio in the same 0-to-1 sense, so the "up to half off" behaviour and the rounding stay the same.

Tests should pin down four things:
- A copied event keeps paidToWin.
- SuperActivated and WinLevel with null data neither throw nor change progress.
- PayToWinCost with an amount of zero returns a finite cost.
- A normal case, 50 of 100 done, still applies the 0.75 factor.